Aborting a restore has no effect once it has started. The restore carries on and writes every file in the selection, even though the result ends up marked as stopped. An abort should halt the restore partway through, so a large restore can be cancelled without writing the whole tree to the target.

The restore routine first walks the database reader for the selected path, one row per file. For each row it increments _rb_result._pbTotal and records the source file and destination. That loop only tests dr.sqlDataReader.Read(), so setting _rb_abort has no effect while it runs. Probably the same holds for any later copying driven by those rows. The simplest fix is to add a check of _rb_abort to the loop condition. The flag is already there for this purpose, and checking it in the condition avoids adding an early exit inside the body. Because Read() comes first in the condition, it is still called once more after an abort. That is harmless, but I need to look at whether the copy phase has its own loop that also has to honour the flag.

The test backs up 300 small files and starts a restore of \R\ into an empty folder. It aborts straight away and waits for the result. It then asserts that the status is stopped and that the target holds between 0 and 299 files, which means the restore did not finish. That pins down a partial restore rather than a fixed count, so the test does not depend on timing.